In the JSON script loader, the local variable that holds the parser's reflected type is called `controlType` in both `ActionFromJson` and `CommandFromJson`. It holds a parser type, not a control type, so the name misleads anyone reading or debugging the loading path. The name should match what the variable holds, with no change in behaviour.

In both `ActionFromJson` and `CommandFromJson`, the code resolves a type by name from `_assemblyObject.GetType(...)`, taking `actionParser` or `commandParser`. If the result is null it logs a failure and returns early. Otherwise it calls `Activator.CreateInstance` and casts the result to `SActionParser` or `SCommandParser`. The variable is called `controlType`, but nothing here involves a control. The name probably came from copied code, and it sends a reader looking for UI controls. I am renaming it to `parserType` in both methods.

This is a pure rename in local scope. The null check, the log messages, the early returns and the `as` casts stay exactly as they are. I am not pulling the two blocks into a shared generic helper, because that would change the structure in a cleanup that is meant only to clarify names. The same kind of cleanup is being done in sibling files, for example replacing `temp` with `shapeIDs` and `matTemp` with `plcMatrix`. A build, plus the existing loading of an action and a command from JSON, should confirm nothing changed.